The completion screen control in the old Completion namespace still relies on the concrete CompletionProgrammabilityClass and on RecognitionFieldName.PersonalAccount.FixedValue() to find the personal account field. The completion session now exposes programmability through an interface as part of the CompletionV2 work, and the internal field names used for lookup are expected to come from the V2 base controls. The screen should keep opening lookups and wiring the personal account contact display as it does today, but against the V2 abstractions, so it builds alongside the new controls.

Today the lookup-opening code takes CompletionSession.Instance.ChosenProfile and stores CompletionSession.Instance.CompletionProgrammability in a local typed as the concrete CompletionProgrammabilityClass before it builds a frmLookups. BindPersonalAccountContactDataDisplayControl and UnBindPersonalAccountContactDataDisplayControl both find the personal account control with GetControlByInternalName<IFieldCompletionControl>, keyed on RecognitionFieldName.PersonalAccount.FixedValue(), then cast it to InputFieldControl. The contact data display control is found by its own InternalName, and the methods return early when either control is missing.

The session's CompletionProgrammability is probably becoming the ICompletionProgrammability interface, so the concrete local type will stop compiling. Typing the local as the interface is the smallest fix. Casting back to the class would tie this screen to one implementation and could fail against V2 programmability. I still need to check that everything the lookup code does with completionProgrammability is declared on ICompletionProgrammability. For the field key I take InternalNameFieldMapper.PersonalAccount from valreza.CompletionV2.WinForm.Base.BaseControls, the same namespace the doctype control and the layout builder use, so both screens name the personal account field the same way. I use it in both methods so binding and unbinding stay symmetric.

The risk is a mismatch. If the mapper's PersonalAccount string differs from what FixedValue() returned, or from the internal name the layout gives the control, the lookup returns null and both methods quietly do nothing. A test should build a screen with a personal account input and the contact display and check that binding attaches the display and unbinding detaches it. It should also check that a missing control still causes no error, and that the lookup opens with the interface-typed programmability.